In the configurator's test class, the SQL connection string for the test server is written out by hand in several places. That includes the query helper and at least two update-script tests that target MAG_CENTRALA. Each copy repeats the same format with the server, database, SQL login and password. The copies also number their placeholders differently. This makes the tests noisy, and a change to how tests connect would have to be made everywhere. One shared way of building the test connection string is wanted, with no change in behaviour.

Today the Query helper builds its SqlConnection from an inline string.Format of "Server={0};Database={1};User ID={2};Password={3}" using _server, the database argument, TestEnvironment.SqlLogin and TestEnvironment.SqlPassword. Failing_update_batch_rolls_the_whole_script_back and Update_script_check_passes_comment_prose_and_go_in_text_and_refuses_a_misplaced_go each build their own copy with MAG_CENTRALA hardcoded in the format string. Those copies shift the placeholder numbers down by one. All three produce the same shape of string, but they are separate copies. A future edit, such as adding a connection option or changing how credentials are supplied, could easily miss one.

I'll add a small private method on the test class that takes a database name and returns the formatted string. Query's using statement and both tests will then call it, passing "MAG_CENTRALA" where the name was hardcoded. A method is a better fit than a field or constant, because the database varies per call and _server is an instance field. A SqlConnectionStringBuilder would also work, but it would change the string's form for no clear gain, so I'll keep the exact existing format. Then the resulting strings stay byte-for-byte what they were.

There are no edge cases beyond making sure the argument order still maps server, database, login, password correctly. The hardcoded copies had different indices, so that is where a slip could happen. Other tests in the file may still format their own connection strings and should probably be checked and moved over too. No new test is needed. The existing tests that use Query and the updater are the check, and they should pass unchanged against the test server.